When several channels are downloaded and saved back to back, the saved logo files can end up wrong. A file may get another channel's contents or name, or be missing, or the save may fail. Each call that stores a downloaded channel should write exactly that channel's inflated data to its own file, however quickly the calls follow each other.

Right now StoreDownloadedChannel puts the file name and the inflated bytes into the shared fields SaveFileName and SaveBuffer. It then starts a thread running SaveProcess, which reads those fields, writes through the shared DataStream field, and sets both fields back to null. If a second store call runs before the first thread has read the fields, the first thread can pick up the second channel's name or buffer. A thread can also find the fields already nulled by another thread and fail on a null buffer.

The fix I'm choosing is to give each thread its own copy. I capture the file name and inflated buffer in a lambda and pass them as parameters to SaveProcess, and the file stream becomes a local. I'm not using a lock or a queue, since the saves target different files and need no ordering. After this nothing uses SaveFileName, so I drop that field. SaveBuffer and DataStream are still declared, and I still need to check whether other code uses them. The test should store several gzipped channels in quick succession and then assert that every file exists and holds exactly its own bytes.